The test helper that builds `BucketElement` fixtures sets the private `name` and `sprite` fields by hand with its own reflection calls. Other tests already use the shared `Engine.Serialize` helper for this. This one should build its fixtures the same way, so field injection in tests is consistent and easier to maintain.

Right now the helper makes a new `BucketElement` for each name. It then calls `typeof(BucketElement).GetField` with instance/non-public binding flags to write `name`, and again to write `sprite` (a `Sprite` whose `name` matches), then returns the element. This copies the same field injection that `Engine.Serialize` already does elsewhere, for example in the login tests' `Add<T>`. It is also the only reason this file imports `System.Reflection`.

I'll use `Engine.Serialize` instead. Since it returns the target, the two calls can be nested in one expression per name. That relies on `Engine.Serialize` being generic and returning the same object typed as `BucketElement`, which I still need to confirm. If it returns `object`, the array type would change. I also need to check that it finds non-public instance fields just as the old flags did. Once that holds, the `System.Reflection` import can go. A test should check that each element's `name` and its sprite's `name` equal the input string.